When a field has several validation errors, the error display shows a type name instead of the messages, because the converter hands back an unevaluated sequence rather than text. Multiple errors should appear as readable text, one message per line, so users can see every problem at once.

Convert in this IValueConverter returns an empty string when there are no errors. For a collection it returns errors.Select(GetErrorMessage).Where(m => m != null), which is a lazy IEnumerable and not a string. A text target probably ends up calling ToString on it and shows an iterator type name. The doc comment is vague as well, since it promises only "a sequence of messages". The fix is to materialize the messages into a single string with string.Join and Environment.NewLine. That matches the one-message-per-line display users expect, and it keeps the return type consistent with the empty-string branch. Switching the target binding to an items control would also work, but it pushes the change into XAML and leaves the converter returning mixed types.

Null messages are still filtered out before joining. A collection where every message is null therefore yields an empty string. The doc comment has to change to describe the joined output. Tests should check that two errors produce both messages separated by Environment.NewLine, that null messages are skipped, and that an empty collection gives "".